When the map control opens, the marker showing the player's room does not appear on the map. It is meant to sit on the cube of the room the player is currently in and follow them as they move between rooms. The prefab asset itself should never be changed at runtime.

Right now RefleshCube finds the cube whose roomId equals data.playerRoomId and sets prefabMapPlayer.transform.position to that cube's position. prefabMapPlayer is a prefab reference, so this only moves the template and never a visible object in the map. Nothing under playMapParent ever stands for the player. It probably only looked right before because the scene setup made the field a live sprite parented under the map. Once that field holds a true prefab, the marker never shows up.

The fix is to instantiate the prefab once, in the same routine that builds the cubes, and keep it in a player field. I parent it to playMapParent and set its localScale from Vector2.one, which gives (1, 1, 0), the way NGUI children need. RefleshCube then moves that instance and leaves the prefab alone. Instantiating in RefleshCube would spawn a new marker on every refresh, so a single instance is better. The test setup has to supply a real prefab and no longer a scene sprite. A test should open the map and check that the "MapPlayer(Clone)" child under playMapParent sits at the player's current room cube.